In the admin settings page, the local variable that holds the SMTP port text box and the one that holds the LDAP port text box are both called `servicepor`. That name is truncated, matches neither control's ID, and is shared by two unrelated fields, so it is easy to mix them up when reading or editing the mail and LDAP sections. Please give each variable a clear name that matches the control it builds. The page's behaviour, the control IDs, and what the boxes display must not change. This is a readability cleanup only.

Right now the page builds two port text boxes in two separate places. The mail section builds one with ID "smtpport", width 200, bottom margin 0px and left margin 32px. Its text is `servport` when that value is greater than zero, and empty otherwise. The LDAP section builds a box with ID "ldapport" and the same sizing and display rule. That box is also enabled or disabled according to `enablesldap`. Both local variables are called `servicepor`, which is unclear as a name and tells a reader nothing about which port is meant. Since they sit in different blocks, the shared name compiles, but it makes searching and reviewing harder.

My fix is to rename each variable to match its control ID: `smtpport` in the mail block and `ldapport` in the LDAP block. Using the ID as the variable name is the convention the surrounding code already suggests, since the server box nearby is called `mailserver` and the LDAP one `ldapserver`. I considered pulling the two near-identical blocks into a shared helper, but the LDAP box has extra enable logic and this task is only about naming, so I'll keep the structure as it is.

Edge cases are minimal. I have to make sure the new names don't collide with another local in the same scope. In particular, `ldapport` or `smtpport` must not already be declared elsewhere in those methods, or the compiler will reject it. I also need to check that no later code in the same scope still refers to `servicepor`. The control IDs stay exactly the same, so any postback code that finds these boxes by "smtpport" or "ldapport" keeps working, though a quick search for those ID strings is worth doing to confirm that.

Nothing else needs to change. A test, or a manual check, should confirm that both boxes still render with the same IDs. Each should show the stored port when it is positive and stay empty when it is zero or below. The LDAP box should still be disabled when `enablesldap` is false.